The command-line processor does not hold together. Its commands override their execution entry point under different names: ExecuteCommand in some places, ExecuteInternal in others, and an unreadable name in the publish-style handlers. The dispatcher calls only one of these names. Several argument names and telemetry keys that the processor uses have no definition. Starting Service Studio with a switch, such as opening a solution or publishing a module, should reach the right command again. Every command should share one clearly named entry point, so that adding or reviewing a command does not depend on knowing which variant a file happens to use.

Today the dispatch loop in CommandLineProcessor checks validNumberOfArgs and then calls command.ExecuteCommand with the arguments after the switch. Any result other than Result.ExitWithInvalidArguments is returned. Invalid arguments fall through to the usage message that lists the valid switches. Two commands in this file override ExecuteCommand: the one that parses an ObjectKey, a solution name and a third value, and the one that tracks whether its window can be recycled. The create, replay, import and data-integration commands in the sibling partial files override ExecuteInternal. The publish-style handlers override a member with an unclear generated-looking name. These overrides cannot all match one abstract member on CommandBase, so the dispatch and the overrides disagree.

I am settling on the single name Execute everywhere. Keeping ExecuteCommand and renaming only the others would also work. But Execute is the shortest neutral name, and none of the existing variants is used consistently enough to be the obvious choice. The abstract declaration on CommandBase probably needs the same rename, and I still need to look at that. Signatures keep their parameter names, and each command's body stays as it is. So does the fall-through on ExitWithInvalidArguments.

The same partial class refers to names that resolve nowhere. These are the user, password and environment-key argument names, a nested CommandLineArguments with the login URL and user name, the ExternalApplicationStartup telemetry action, and the AmountOfArguments and CommandLineArguments data keys. Nothing in the tree holds their values. I therefore take the argument spellings in lower case, the way the MaskSensitiveArguments example writes them, and the telemetry strings exactly as the member names read. LOGIN_USER_NAME points at CMD_ARGUMENT_USER so the two cannot drift apart. I still need to check whether argument matching ignores case, because masking depends on it. The ExtendedLoginInfo alias goes into both files that need it. One sibling file also needs the fully qualified TaskRunner provider, and another needs the DownloadOmlFromWeb operation id.

Tests should pin down three things. Each switch reaches its own Execute override. A wrong argument count or ExitWithInvalidArguments still ends at the usage message. Password and environment-key values are masked under these exact argument names, and the startup telemetry uses these exact key strings.